When a user picks an image file that fails the size check, the caller's previously held image bytes are still overwritten with the rejected file's bytes. The preview that follows an accepted file also seems to read from a stream already consumed during decoding. A rejected file should leave the caller's data untouched, and an accepted file should preview correctly and only then be stored.

Right now CaricaFile decodes the chosen file with Image.FromStream, converts it through ImageConverter, and assigns the result straight to the ref parameter imgSelect. Only after that does it call VerificaDimensioniFile. So when the size is refused, the method returns false but the caller's byte array already holds the rejected image. The doc comment even admits this. A second problem: the comment notes that Image.FromStream leaves the stream at its end, yet CaricaImmagine is handed the same stream without rewinding it, so the preview probably reads nothing useful.

I'll convert into a local temporary array, run the size check on its length, and only on acceptance reset myStream.Position to 0, call CaricaImmagine, and then assign the temporary to imgSelect. The assignment comes after the preview so the caller's bytes change only on the success path. Validating first and restoring the old value on failure would also work, but it is clumsier. The doc comment and inline comment need to match the new behaviour. A test should check that a rejected file leaves imgSelect unchanged with a false return, and that an accepted file fills it and previews correctly.